In FixedController's Update, the local holding the 3D Rigidbody is named r2d, which suggests a 2D body and misleads anyone reading the torque and angular-speed clamp logic. Rename it to something accurate, with behaviour left exactly as it is.

Update fetches the component with GetComponent<Rigidbody>, which is the 3D physics body, yet stores it in a variable called r2d. It applies a torque on the z axis scaled by horizontal, speedFactor and Time.deltaTime. It then checks whether angularVelocity's magnitude exceeds maxAngularSpeed. If it does, it scales the velocity down so its magnitude equals the cap. The name r2d reads like Rigidbody2D, which has a different API and a scalar angular velocity, so it invites confusion when someone edits the clamping.

I only rename the local to body, a neutral name that matches the type. Caching the component in a field, or moving physics to FixedUpdate, are separate behavioural questions that I keep out of a pure rename. The local is scoped to Update, so nothing else references it. Behaviour is unchanged, so the only check needed is that the project compiles and rotation and clamping act as before.